Opening a Mantis entry from the updater breaks on machines with no htmlfile open command registered, or with an unquoted one, as on Mono. It should still open the address with the system's default handler, and any remaining failure should be shown to the user. Double-clicking a row in the bug list also fails when the click lands outside a subitem. Such a click should simply do nothing.

Today GetDefaultBrowserPath opens the key htmlfile\shell\open\command under ClassesRoot. It casts the default value to string, splits it on double quotes and takes element 1. If the key is missing, registryKey is null and this throws. If the value is absent, GetValue returns null and Split throws. If the path isn't quoted, index 1 is out of range. The registry key is also never disposed. I'll wrap the key in a using block and return null whenever there is no key or no quoted path. The caller then passes just the uri to Process.Start, so the shell opens it, and the existing catch still handles real failures. I prefer this over throwing or hard-coding a browser.

In listView1_MouseDoubleClick, HitTest can return a null SubItem, for example beside the last column. IndexOf then gives -1 and indexing SubItems[-1] throws. I'll treat a null SubItem as -1 and only read the text when index is 1, which is the ID column. Tests should show that the Yes path works without a registry browser and that any failure still reaches a message box. They should also show that double-clicking the ID cell prompts exactly once, while clicking past the last column shows no prompt.